The nmMain module does not build against the nmProjInfo enums. It refers to graph kinds, table/graph view modes, project data modes, element kinds, lock kinds and task kinds by its own names, and none of those names exist in nmProjInfo. Some of nmMain's names mean values that nmProjInfo already has. Others name kinds that nmProjInfo has no member for at all. nmMain should compile, and every name it uses should resolve to the value it means. Existing values and the names other modules already use must not change, or stored settings and those modules would break.

Apart from the lock-kind and task-kind enums, each of these nmProjInfo enums already holds alias members for other modules. The graph-kind enum has the gp* values plus the names nmGraphs and nmParamStudies use, such as gtMatrix, Radar and gt2Matrix. The rcvp view enum has grid, gridAndGraph and graph. The data-mode enum maps File and the maRead/maWrite exchange-file names onto Automatic and Manual, and it also has ePROJ through dxRestorePartCurrent numbered 10 to 14. The element-kind enum maps a long list of nmProjSettings names onto Proj, Model, ModelFileIn and the others. nmProjInfoLockType has nmpilOther = 4 and Calculate = 5. The task-kind enum has only None, Parametric, OptimManual, OptimAuto and Selective. nmMain spells all of these differently, so its references fail to resolve.

I will keep the pattern the file already follows and add aliases to the same enums. Where nmMain's name plainly means an existing value, the alias points at it. For example, XYGraph and eXYData become gpXYPlot, Histogramma becomes gpHistogramPlot, PresGridChart becomes rcvpTableGraph, nmPDEAuto becomes Automatic, PrgRun becomes ModelFileExe, LOCK_PROJ_OTHER becomes nmpilOther, and tpParametric becomes Parametric. I could instead change nmMain to use the nmProjInfo names. But the file has clearly chosen to carry each consumer's names, and other files handle nmMain the same way: the dirty-flag and load-part enums and the nmThreadCore version-compare enum get nmMain aliases too. Aliases also leave the stored numbers untouched.

Some of nmMain's names have no counterpart. These are grtSection, grtSectionXY and grtDTO for graphs; External, IOSO, PLM, OMO, Module and nmLornetroOpen for data modes; PrgDllRun, PrgScriptRun and LevelModelAnalysis for elements; and nm_LockRead, Notifications, Write and stateLock for locks. Each gets a fresh explicit number, and a comment says that nothing draws, sets or locks on it. I do not want any of them to fold into a real value, because then code testing for an existing kind could match by accident. The numbers continue from the last explicit value in each enum: 15 to 20 after dxRestorePartCurrent = 14, 18 to 20 after DatasetParam = 17, and 6 to 9 after Calculate = 5. For the graph enum I pick 6 to 8. I still need to check that no gp* member already takes 6, 7 or 8. I also still need to check the other explicit values in the data-mode enum.

Aliases have known costs. ToString and Enum.GetName on a value that has several names may return any of them. Any code that writes these enums out by name, such as settings or XML, therefore needs a look to make sure the written name stays stable. A switch in nmMain that lists two of its own names for one value, such as Grid and PresGrid, will now fail to compile as a duplicate case label. Those switches need a check once it builds. Some task-kind mappings are judgment calls, for example Planing to None, tpCalc to OptimAuto, and tpDynamicModel to OptimManual. I will keep them exactly as the nmMain call sites use them.

nmMain also needs a fix of its own. Its break handling refers to nmCore.lornetroBreakResult, which should be iosoBreakResult. The flags and thread-core enums elsewhere also get nmMain names. The real test for all of this is a full build of nmMain with no unresolved enum members.

A test should compare each new alias against its intended target. For example, eCritData must equal gpCriter, eTable must equal rcvpTable, pdStatistic must equal Manual, LevelModel must equal Model, and SelectiveCalc must equal Selective. It should also check that the new standalone values are different from every existing value in their enum. Finally, it should check that the values already in use, such as Calculate = 5, dxRestorePartCurrent = 14 and DatasetParam = 17, have not moved.